The parked state of a car is going by a new name: what the game called "Exist" is now "Standby", the state of a car sitting in its grid slot and neither racing nor still an egg. The drag-and-drop handling for car grid items still checks for the old state. That has to be updated, or parked cars can no longer be picked up, merged, swapped or handled on tap. The behaviour should stay exactly as it is now.

The drag tracking manager gates all of its grid behaviour on a car being in the parked state. Pointer-down only starts a drag when the pressed CarGridItemView has a car whose CarState is the parked value. The merge branch requires both cars to be parked and below GamePlayer.LastCarLevel. The no-merge branch swaps through SwitchCar only when the target is parked. The click handler branches on the car not being parked, with a Racing sub-case. Since the parked state is being renamed from Exist to Standby, every one of these comparisons has to point at eCarState.Standby. The conditions themselves do not change: the level cap, the Racing sub-check and the fly-back for non-parked targets all stay the same.

This is purely a rename, so I am not adding any alias or second check. Keeping Exist alongside Standby would leave two names for one state and invite drift. The comments above these checks say "Exist state" and "parked", and the first one should be reworded to match the new name. Other files that reference eCarState.Exist, such as the enum, grid view refresh and save or load logic, probably need the same update, and I still need to check whether state values are stored as names or integers. A test should show that a Standby car starts a drag and merges or swaps, that Racing and Egg cars do not, and that a tap on a Racing car still takes the Racing path.